The camera library cannot yet pass the structures the native FPro SDK expects for listing attached devices, reading the sensor's named modes, and reading gain table entries. Without them, the console program cannot open the first camera, show its name and modes, and take frames. The wrapper needs these structures with layouts that match the native library exactly.

The file already holds sequential interop structs, such as the one ending in a U4 uiValue. It has nothing for device enumeration, sense modes or gain entries, so the P/Invoke calls that fill them have no matching managed type. I am adding FPRODEVICEINFO with Unicode ByValTStr buffers of 256, 256 and 1024 characters for friendly name, serial number and device path, followed by connection type, vendor and product IDs, and USB speed. SENSEMODE holds an index and a 32-character name. GainValue is a plain pair of uints. Fixed inline buffers matter here because the native side writes into caller-owned arrays of these structs. A pointer-to-string field would not marshal correctly. CharSet.Unicode has to match the SDK's wide strings. I should still check that FProConnection and FProUSBSpeed are 4-byte enums that mirror the native layout.

Alongside this, SensorGain comes out of its enclosing class so other code can use it directly. Its uint constructor gets a default dacIndex. The new test should confirm that the camera opens and reports "LANVENO Kepler KL4040" with modes HDR and LDR, which probably come through SENSEMODE.Name.